The line dialog's arrow width and length fields should accept any non-negative whole number, as their stated rule says, but today a value of 0 is not treated as valid. These two controls should also be brought onto the same convert-control test modes and message arguments that the other dialogs use.

Both `widthConvertControl` and `lengthConvertControl` are built with a lower value of 1, an upper value of -1 and the test `TConvertControlTest.NonNegativeInteger`. They pass only a single message. The summary comment promises a non-negative whole number, but a lower value of 1 probably makes 0 fail. Other dialogs are moving to a "greater than or equal to lower" test mode and to constructors that take lower, middle and upper messages. So I am switching these two to the GE-lower mode with a lower value of 0. That makes the comment true by construction, and I don't need a special-case test.

The upper value stays -1, which I expect is ignored when only the lower bound is checked. The middle and upper messages can be null because only the lower bound is tested, while "Line arrow width" and "Line arrow length" stay as the lower messages. I still need to confirm that the drawing code copes with a zero width or length, probably by drawing no arrowhead. A test should show that 0 and large values are accepted, that -1 is rejected with the right field message, and that non-numeric text still fails.